In the grid setup, the local that holds the first particle's alignment radius is called distSq. That name suggests a squared distance, but the value is used directly as the cell width when working out the cell counts. Renaming it would make the grid code read correctly and avoid confusion when it is changed later.

The method reads teilchen[0].RadiusAlign into a local named distSq and then divides pic.ClientSize.Width and Height by it to get anzBoxenX and anzBoxenY. The surrounding comments already say this radius sets the grid cell size and that each cell is at least one alignment radius wide. Nothing squares the value, so the name is wrong. Anyone comparing distances against it could assume it is already squared and end up comparing against the wrong threshold. I'm renaming it to cellSize because that is how the value is actually used here.

This is a pure rename within one method, so behaviour stays the same. The division by the radius, the rounding down, and the zero-element caveat in the comment are unchanged. I still need to check that no later use of distSq in the same method is left behind, because the compiler would flag one. A test only needs to confirm that the computed cell counts are unchanged, for example that width 1155 with radius 20 still gives 57.